The listing feature handlers (frames, floors, walls/beams/columns, category items and others) all call the list control's service with a set of flags that almost never vary. Examples are updating categories on add and remove, selecting the first item after picking, not matching undefined values on removal, and a frame-only rule about level-one selection. The service's interface is being tidied up so that this behaviour no longer has to be spelled out at every call site, and its parameter names are becoming clearer. Every handler needs to keep compiling and keep working against the revised service.

Today this handler, which deals with frame items (doors or otherwise, by FrameMode), branches on how the items arrive. When items are passed in, it calls AddItemsToList, RemoveItemsFromList or FillList with the status messages and items, and sets updateCategories to true on add and remove. When nothing is passed, there is an extra level-one branch: in Picking mode it calls PickItemsAndEditList with a retrieval lambda, the interaction, selectFirstItem true, and a selectFirstLevelItem that is ListLevel.One only for a full override and Undefined for add or remove. Otherwise it filters: add through AddItemsToListByFunction, remove by matching the Name property against the type name minus family, with orUndefined false, or fill through FillListByFunction.

The service methods are getting new parameter names and losing those knobs. Because every call here uses named arguments, the old names (statusMessages, items, func, hasChecked, propertyValue) stop compiling and each one has to be rewritten to the matching new name. The flags themselves (updateCategories, selectFirstItem, orUndefined) were passed with the same value by every caller. The sibling handlers for floors, walls/beams/columns and category picking make identical edits. So dropping the flags here loses nothing, provided the service now applies that behaviour itself. I should confirm that in the service before trusting it.

The one place that is not a plain rename is the frame-specific selectFirstLevelItem computation. It is the only caller I know of that passed a value depending on the interaction. With the parameter gone, I remove the local variable and its comment instead of trying to keep it alive some other way. Whether override still ends up selecting the first level-one item depends on what PickItemsAndEditList now does on its own. That probably keys off listInteraction, which is still passed, but it needs a look. I also keep the early return after picking so the filtering branch still does not run, and keep the TreeList.Level == ListLevel.One guard as it is.

The edge cases worth keeping in mind are these. The "all types" check still feeds the first argument of the remove-by-property call, just under its new name. The Name property and the family-stripped type name are unchanged. The null-conditional listControl?.Service? chains stay, so a missing control is still a no-op. The lambdas passed to the service keep the same retriever calls and arguments, including the doors flag and IncludeLinkedModels.

To pin this down, a test per interaction on a level-one frame list would help. It should check that add and remove still refresh categories, and that picking still selects the first item. It should also check that an override pick leaves a level-one item selected while add or remove does not change level selection. A removal by type name should drop only items whose Name matches, and leave items with an undefined name in place.